In the annual query, the 单记录显示 button for HNZJ2 should open the entry form showing only the selected unit's record for that year. Records saved without the HNZJ210 date must open too, so users can review any row they pick.

textBox4 binds its "Value" property to HNZJ210 with formatting on, but gives no null value. It is probably a DateTimePicker despite its name. Rows saved without a date hold DBNull in that column, and a picker cannot take a null Value. Opening such a row in 单记录显示 would therefore probably fail as soon as the binding pushes the value. The query button is about to start opening this form, and the load path is about to fill only that unit's year. Such rows will now reach the form directly.

I could handle the binding's Format event, or give the column a default. Passing a null value through the Binding overload is the simplest choice and stays in the designer code. The overload also needs an update mode, and OnValidation is the default. DateTime.Now is read once, when the form is built. One thing to check is whether validating the control writes that date back into an empty row. A test should insert rows with no HNZJ210, open the form in 单记录显示, and assert that the grid holds exactly that unit's one row.